The Event10 stage-select page moves between pages using bare integers: 8 when the stage display needs reloading, and 3 to go to the roulette after the modal's OK. These numbers are opaque and easy to get wrong. A reader should be able to see which page each transition targets.

In Event10_SelectStage, two paths call sequencer.NextSequence(8). One runs when a stage is pressed after its display has gone. The other runs when the loop over releaseEventStageButtons finds a button whose StageOnDisplay() is false. OnOKButton stores selectStageInfo and calls pageSequencer.NextSequence(3). The base class Event09_SelectStage uses 7 for the same reload idea, so the numbers differ between event types. That makes copying them by hand error-prone. Other event controllers in this change are moving to a PageType enum on their page controller, so I'll cast Event10_PageController.PageType.STAGE_RELOAD and ROULETTE to int rather than add local constants.

The values must stay exactly as they are. I still need to check that Event10_PageController's PageType gives STAGE_RELOAD the value 8 and ROULETTE the value 3. If it doesn't, the page flow changes silently. A test should confirm that pressing a hidden stage still opens the reload page and that confirming the modal still opens the roulette.